The test suite has two copies of the code that fakes a Series3 recorder's discovery beacon. One is a helper in the console tests. The other is written inline in the clients test that checks a beacon lists the recorder as a client. Each place that needs a simulated recorder should share one beacon sender, kept with the clients tests where it naturally belongs. That way the beacon format is defined once and cannot drift between copies.

The console tests have a private-ish internal static Beacon(address, machine) helper. It builds the TiVoConnect text with Machine and Identity taken from the machine name, sends it over UDP from a given loopback address to port 2190, then sleeps 500 ms. ABeaconFromARecorderListsItAsAClient, in the clients tests, hand-rolls nearly the same payload inline, hardcoding Den and an explicit tsn, and it does not sleep. The console tests already call ClientsTests.RequestFrom, so the clients tests are the shared home for helpers that simulate recorders. The beacon sender belongs there too, rather than making the clients tests depend on the console tests. I'll move Beacon into ClientsTests as internal static and document it. The console tests then call ClientsTests.Beacon, and their System.Net, System.Net.Sockets and System.Text usings become unused, so I'll drop them.

In the clients test, the inline code is replaced by Beacon("127.0.0.2", "Den"). Two things change with this. The identity becomes tsn:Den instead of the old hex tsn, which is fine because the test probably looks the client up only by address through whsGetClients. The test also picks up the 500 ms sleep, which is harmless since it already polls up to 20 times for the client node. ClientsTests still needs its socket and text usings. The existing tests should keep pinning down that a beacon from a given loopback address shows up as a client and in the console's clients view.